The support library's service class works, but it is hard to read and maintain. Its local names are cryptic or mix styles (snake_case, abbreviations like `lic`, `s_h`, `cnt`). It copies freshly built users through throwaway temporaries. The hardware-file routine sits inside a pointless extra brace block. The licence callback property spells its type with a namespace prefix that nothing else in the file uses. I want the file tidied to consistent, descriptive naming with the needless nesting and temporaries gone, and with no change at all to what any method does or passes to its callbacks.

This class wraps a server object and reports each result through an `Action` callback: `GetUserDone`, `AddDemoSaleDone`, `CreateHardwareFileDone`, `GetAvailableSalesDone` and `GetLicensesDone`. The logic is fine. The trouble is how it reads. Locals include `sale_hard_dict`, `list_of_files`, `files_paths`, `s_h`, `hard`, `lic`, `answer` and `cnt`. The process start info is called `hideGenProcess` even though it is not a process. The string that `CreateHardwareFile` returns is just `file`. I want each name to say what it holds. So the start info becomes `startInfo`, the poll count `tries`, the deleted and polled lists `oldFiles` and `foundFiles`, the dictionary `hardwareBySale`, and the result of `ExecuteOperations` `executed`. The returned string becomes `base64HidFile`, which also matches the parameter name `GetAvailableSales` uses for the same data.

In the two user-creation paths, a `tmpUser` is built and then copied into `user`. Writing straight into `user` is simpler. It changes nothing observable: the object is finished before `GetUserDone` fires in the registration path. In the login path `user` stays null unless `IsUserExists` succeeds, exactly as before, and the comment about the null user still holds. The comment on the registration path matters and stays: the stored hash comes from `Utils.HashString(uid)`, not from the password.

`CreateHardwareFile` has a bare `{ }` block after the old-file deletion loop, and it serves no purpose. I'll flatten it into the `try`. Its declarations don't clash with anything else in that scope, so it can go as is. I have to keep the order and conditions exactly. First delete the old `*.hid.base64` files. Then start the generator hidden, with the working directory set to the generator's folder, and log both lines. Then poll: sleep 1000 ms per iteration for up to 300 iterations, and take the first file only when one exists and `generator` is null or has exited. Then dispose the generator, throw the timeout exception if nothing was found, and re-encode the file's raw bytes. The comments about the five-minute window, the half-written file and the double base64 encoding stay with that code. On any exception the catch logs the error and the callback still gets an empty string.

For `GetLicensesDone`, the property is typed `InstInterface.License`, while `GetLicenses` already declares its local as plain `License`. I'll drop the prefix so the two agree. I still need to confirm that the unqualified `License` resolves to that same type through the file's usings and is not some other `License` in scope. Otherwise the callback signature would change for subscribers. Callers elsewhere that assign to this property should then compile unchanged. That is worth a build to check rather than assume.

I'm not restructuring anything else. The early returns inside `GetAvailableSales` still leave the result to the `finally`. `DefineOperations` must still run on every item before `IsAvailable` is read by `FindAll`. `GetLicenses` still always fires its callback from `finally`, with a null licence paired with `accessibility.ErrorCode` when execution or retrieval fails. Keeping the edit to renames and flattening keeps the review small, and shows plainly that nothing else moved.

Since behaviour should be identical, tests should pin the callback contracts. `CreateHardwareFileDone` should receive the base64 of the found file's bytes, and an empty string when the generator path is invalid or no file appears. `GetUserDone` should get null with the error code on a failed login, and a user whose hash is the hashed uid after registration. `GetAvailableSalesDone` should get only the available items. `GetLicensesDone` should get null plus the accessibility's error code when the operations fail.